Two problems sit in the EMC time-domain physics parameters and request code. First, the event add and remove accessors for the waiting-to-arm, wait-for-trigger, triggered and complete events take a lock and release it only if nothing throws. If the algorithm's handler registration throws, the lock stays held, and later subscribers can hang. Second, ChannelFilterTaps is written to text and read back with the current culture. On machines whose locale uses a comma as the decimal separator, the comma-joined list cannot be parsed back. The wanted outcome: the lock is always released, and the taps round-trip on any locale.

Each of the eight event accessors (add and remove for WaitingToArmTrigger, WaitForTrigger, Triggered and Complete) follows one pattern. It calls Monitor.Enter on m_eventLock and casts m_algorithm to IEMCTimeDomainEventsAlgorithm. If the cast succeeds, it forwards the handler together with PhysicsParameters.Guid, and only after that calls Monitor.Exit. Any exception between enter and exit skips the exit. That includes one thrown inside the algorithm's Add…/Remove… method, and probably one from reading PhysicsParameters.Guid if that can fail. The monitor then stays owned by that thread. Any later subscribe or unsubscribe from another thread blocks forever on the same lock.

The fix is to put the body of each accessor in try/finally, with Monitor.Exit in the finally and Monitor.Enter just before the try. Keeping Enter outside the try matters: if Enter itself failed, the finally would try to exit a lock we never took. I could swap every accessor to a lock statement, which builds the same try/finally. But the rest of the file uses explicit Monitor calls, so I keep that style and only add the guard. The code inside stays as it is, including the existing comments on the Guid pairing and on the no-op removal when the algorithm lacks the events interface. The null-check behavior is unchanged.

The second issue is in the text form of the parameters. ToString builds "ChannelFilterTaps=" and then appends each double through string concatenation, which formats with the current culture. Items are joined with ",". On a culture such as de-DE, 0.5 becomes "0,5", so the joined text fuses the decimal separator with the item separator. The parse branch splits the value and calls double.Parse on each item, again with the current culture. The split then gives the wrong number of items, or fragments that parse to the wrong values. The comment there already warns that an empty item between commas makes double.Parse throw. Text written on one machine and read on another with a different locale can also disagree, even when the split happens to work.

Formatting each tap with CultureInfo.InvariantCulture, and parsing with the same, fixes both the separator clash and the cross-machine mismatch. Both sides must change together. Fixing only the writer would still break a reader on a comma-decimal locale, and fixing only the reader would fail on text from such a writer. Other numeric fields in this ToString/parse pair probably have the same culture issue and still need a look. I am limiting this to ChannelFilterTaps, where the comma join makes the failure certain rather than just inconsistent. Invariant formatting still writes values like NaN and infinity in a form that invariant parsing accepts. Text written earlier on an invariant-like culture stays readable.

Nothing outside this file needs changing for either part, because the public surface is the same. The events keep the same signatures, and the text format is unchanged for invariant-like cultures.

Tests should pin down two things. First, use a fake algorithm whose Add/Remove handler methods throw. Subscribe, catch the exception, then subscribe from a second thread and check that it completes within a timeout instead of deadlocking. Second, set CurrentCulture to a comma-decimal culture and serialize a parameter set with fractional taps such as 0.25 and -1.5. Parse it back and check that the array length and values match exactly. Check the raw text too: the taps should appear with a period decimal separator.